EsportaFile always reports success, even when opening the SolFS storage or exporting the file fails. Callers cannot tell whether the file actually reached the destination. The method should report false when the export did not happen and true only when it did.

Right now EsportaFile wraps the work in a try with an empty catch and returns true after it unconditionally. Any exception from constructing the Solution, opening it or exporting is swallowed. The boolean that solution.ExportFile hands back is also thrown away. The doc comment even admits the result means nothing. I want the return value to carry the real outcome.

The least invasive fix keeps the catch-all but makes it return false. On the success path I capture the result of ExportFile, close the solution, and then return that value. This way a false from ExportFile propagates instead of being masked. I'm not rethrowing, because callers probably expect a bool rather than exceptions, and I'm not changing the signature. One edge case is left alone: if ExportFile or Close throws, Close doesn't run or doesn't finish, same as now. I update the summary comment to match. Callers that ignored the result still need a look to see whether they should now react to false. A test should pin down three cases: a missing source returns false, a throwing open returns false, and a valid export returns true.